The workbook list query no longer lines up with the shared query helpers. Its LIKE search on workbook name and its sortable field setup (name, site and container) pass argument names that the helper signatures don't use any more, so this repository falls out of step with the other list queries. We want the workbook list to keep filtering by name, or by content URL when the name is null, as a case-insensitive substring, and to keep sorting by those three columns.

Right now the workbook list query builds its name filter with LikeLiteralInsensitive over a COALESCE of the workbook Name and ContentUrl, passing anyCharBefore and anyCharAfter. Its SortableFields for Name, SiteName and ContainerName pass descending: false and sqlOrderBy. Elsewhere the shared helpers use wildcardBefore/wildcardAfter for the LIKE builder, and isActive, direction, alias, sqlExpression and sqlExpressionSuffix for SortableField. Those are the names the view, container and VizQL session queries now use. Because this file passes named arguments, the old names tie it to an out-of-date signature.

The fix is to rename the arguments here. The values stay the same: both wildcards true, so it stays a substring match. Each field also keeps false for the first flag, Ascending direction, and the same _sortable*Sql expression. One trap is that the old first flag was called descending. Passing false under that name is easy to misread as a sort direction, but it maps to isActive, and direction already carries Ascending. I keep named arguments, not positional ones, so that a later signature change fails at compile time and doesn't silently shift the values. No alias or suffix is needed, so I leave them at their defaults.

A test should check that a search term matches a workbook by name in any letter case, and that a workbook with a null name still matches on its content URL. It should also check that the default and requested sorts on name, site and container order the rows as before.